In the merged scene, every comic sound word pops after the same fixed half-second delay once its target plays. The bridge's "CricCrac", the lizard's "Pow" and the damsel's "Help" all need their own timing to land on their moments. The bridge creak should come well after the bridge starts, the lizard's hit almost at once, and the damsel's cry after about a second. Separately, the first snake in the second fight attacks on the default rhythm. It should hold its pre-attack longer and wait longer before shooting, so that fight stays readable.

Right now the `Word` helper in `MergedScene` always calls `Fx<SoundWordFX>` with a hard-coded 0.5f delay. All three sound words therefore appear half a second after their target plays: "BridgeCreak" on the bridge, "LizardPow" on lizard1 and "DamselHelp" on entry3. A single value can't match three events that happen at different speeds. The simplest fix is to have `Word` take a `delay` parameter and pass it straight through to `Fx`, the same way the `Sfx("BossRoar", ..., 2)` call already passes its own number. I'd rather add the parameter than set the delay on the returned component afterwards, because each call site then reads as one line holding the word, its target, its position and its timing. The values are 2.5f for the bridge creak, 0.2f for the lizard's pow and 1 for the damsel's help. `Word` has exactly these three callers in this file, so making the parameter required rather than optional costs nothing, and every call has to state its timing on purpose. I don't need to check whether anything else in the project calls `Word`, since it has no access modifier and so is private to `MergedScene`.

For the snake in Fight2, `Standard` presumably leaves the attack timing to the enemy's defaults. Setting `overWriteAttackTimers` to true tells Snake1 to use its own values: `timeInPreAttack` of 3 and `delayBeforeShoot` of 5. I'll set these next to `canHide` and `hideAnimation` so the whole snake setup stays in one place. The toad and the other enemies keep their defaults.

A test should check a few things. Each word appears after its own delay from its target's play event: about 0.2 s for the pow, 1 s for the help and 2.5 s for the creak. The word should not appear early. Snake1 should stay in its pre-attack for 3 s and wait 5 s before shooting, while Toad1 keeps the standard timing.